The stakeout report has to list many label/value rows grouped under titled sections, such as stake data, deviation from design and stake marking. Building those groups from the report-group class is clumsy today, which makes the stakeout commands verbose and easy to get wrong. The goal is to make these groups short and simple to put together.

ReportGroupItem currently has a constructor that takes a display option, a title and a value, with the value allowed to be null. Its AddItem method accepts only a ready-made ReportItem. The stakeout report code probably builds many groups that have a title but no value, so each of those would pass null explicitly. Each row would also need new ReportItem(label, value) written out. I plan to add a two-argument constructor that chains to the existing one with a null value. I will also add an AddItem overload taking a label and a value that wraps them in a ReportItem. Overloads are enough here; a builder would be heavier and is not needed.

The new ReportGroupDataItem<T> subclass passes its value straight to the base constructor, so the existing constructor has to remain. A test should check that the two-argument constructor gives the same group as passing null for the value. It should also check that the label/value overload appends exactly one item, in order, alongside items added the old way.